The shared processing context used by the PDF content parsers (text extraction, visual object loading, redaction) exposes its state through internal properties whose names have nothing to do with what they hold. The current resource dictionary, the per-font decoder cache, the per-font metrics cache, the encoding collection and the text extraction options all carry unrelated names. That makes the parsing code very hard to read and review, and easy to misuse. Each of these properties should have a name that says what it holds, with no change in parsing behaviour.

The text parser gets everything it needs from ProcessContext, and the names of those properties are misleading. The dictionary used to resolve fonts, XObjects and inline images is called BuildResource. The cache of FontDecoder objects keyed by font dictionary is CleanSymbol. The cache of PdfFontMetrics is DisableBitmap. The PdfEncodingCollection passed into each new FontDecoder is TogglePlugin. The PdfTextExtractionOptions handed to SaveTemplate is HideWindow. None of these names describes its contents. Code such as "if DisableBitmap contains the font, call SaveTemplate" reads as if it were about images, when it only checks whether metrics were found. It is unclear how the names came to be, but they now work against anyone trying to follow the font caching or the form XObject resource swapping.

I plan to rename them after what they hold: Resources, FontDecoders, FontMetrics, Encodings and ExtractionOptions. I am choosing a plain rename over adding well-named wrappers beside the old properties. Keeping both names would leave two ways to reach the same state, and the parsers would drift between them. All five properties are internal, so no outside caller depends on the old names, and the compiler will flag every place I miss.

In this parser the rename touches several spots. The inline image path and the DisplayXObject path read the current resources. The form handling sets Resources to the form stream and restores it afterwards. Font selection looks up the font and fills the two caches, passing Encodings to the FontDecoder constructor. Both text-showing paths read the caches and pass ExtractionOptions to SaveTemplate. The comment above the form handling names the property ("both the link and BuildResource are put back"), so I will update it too. Otherwise it would point at something that no longer exists.

Other code uses the same properties. The visual object parser reads BuildResource for ExtGState, XObject, inline image and color space lookups, and it swaps resources around nested forms. The redaction parser reads both font caches, and its context constructor assigns TogglePlugin. The page-level content code sets BuildResource and TogglePlugin before parsing and reads HideWindow to transform the extraction bounds. All of these need the new names. Other odd names on the same objects, such as ReduceStub, UnregisterDevice, InsertServer, ToggleControl, SaveTemplate and ListActivator, are used alongside these. I will leave them as they are for now so the change stays focused. They probably deserve the same treatment in a later pass. I should also check for any reflection or string-based access to these property names, though I expect none.

Behaviour should not change at all, so the risk lies in the assignments rather than the reads. The form handling sets Resources to the form stream before the child parse and restores the saved outer dictionary afterwards. Getting the order wrong there would make later lookups on the page resolve against the form's resources. The Parent link set on the form stream and cleared afterwards is untouched, and so is the removal from ActiveForms. The caches still key on the font dictionary, so each font is still set up once across the page and its forms.

Because this is a pure rename, the existing extraction and redaction tests are the main guard. A test should still pin down the key cases. Text drawn after a form XObject must resolve fonts from the page resources, which proves the restore. The same form drawn twice must produce text both times. A font without metrics must still yield decoded text but no glyph positions.